The partner player in the chat job tests connects to the SignalR hub at a URL built from the app's saved environment preference, not from the server its HTTP client actually logged into. When the preference is empty or points somewhere else, the hub connection fails or reaches the wrong backend. The partner should always use one backend for both its HTTP calls and its hub connection.

Right now `Partner` takes an authenticated `HttpClient`, but its hub URL comes from a static `BackendUrl` property that reads `Xamarin.Essentials.Preferences` with `Constants.Preferences.SelectedEnvironmentKey`, falling back to "". It then joins that string with "hubs/chat". So the hub target depends on device preference state that the test doesn't control. It can differ from the address the token was issued for. With the empty fallback, it isn't even an absolute URL.

I'll build the hub URI from `http.BaseAddress` with `new Uri(base, "hubs/chat")`. That ties the hub to the same server that issued the bearer token, which the access-token provider already reads from `http.DefaultRequestHeaders.Authorization`. Once `BackendUrl` is gone, the `DorraNor.Helpers` import is unused, probably. Relative resolution needs `BaseAddress` to end with a slash, or the last path segment gets replaced. I need to check how the partner's client is constructed. A test should show the partner's hub connection reaches the server it logged into and receives "ReceiveMessage" events without any saved preference.